Straight flushes are not recognised reliably. When a hand holds six or seven cards of one suit, the five cards kept for the flush are not the ones that form the run, so a real straight flush can be missed. The consecutive-card check also compares in the wrong direction for the order its input arrives in. Both hand evaluations need to rank straight flushes correctly.

In both flush-collection loops, over toCompareClone and toCompareClone2, every card matching currentType is written to max[totalSameType] and the count goes up. With more than five suited cards, the write at index 5 probably runs past the end of max, or the five kept are just the first five found. Either way the suited run is never isolated. I want to keep max as a five-card window. Once five are held and max[0]-max[4] is not 4, the next suited card shifts the window down one place with System.Array.Copy and goes into slot 4. Once the window is a run, further cards are skipped, so the run found is kept and max stays in bounds. I prefer this to a bigger buffer because the code after it probably expects exactly five entries.

The straight checker tests toCompareInput[i]-toCompareInput[i+4]==4, which only matches descending input. I'm flipping it to toCompareInput[i+4]-toCompareInput[i]==4, which matches ascending order. I still need to confirm that callers really pass ascending input, because the window test in the flush loops assumes max[0] is the higher card. Tests should cover six- and seven-card suits that hold a run, suits that do not, and exactly five suited cards.